When a truck's first outbound trip is recorded in TF_HQTruck, the row is missing the operator name, operation date, truck fee and balance type. Later outbound trips do record these. The first trip's record should carry the same information so that fees and who handled the trip are not lost for it.

Today the first-outbound branch inserts into TF_HQTruck with only truckNum, SendStation, ArriveStation, LDate, TruckCard, Driver, DriverPhone and IsSend. The comment there says OperName, OperDate, TruckFee and BalanceType are left to the table defaults. According to that same comment, later outbound trips fill those columns, so first trips end up with default or empty values for the fee and operator. That probably skews any reporting built on these rows. The fix is to extend this insert to the same column set, taking opername, getdate(), info.TruckFee and info.BalanceType. I will update the comment to match.

The string values go through SqlSafe like the other fields. TruckFee is concatenated as a raw number, so I should check its type and formatting under the current culture, since a comma decimal separator would break the statement. I also want to confirm opername is in scope in this method. A test should insert a first trip and assert that all four columns hold the supplied values, not the defaults.